The login bonus screen dims one island too many: today's island shows as already passed. For example, on login day 3 islands 0 to 2 are dimmed instead of 0 to 1. Only islands before today should be dimmed, so players can see which reward is current.

In `LoginSceneViewController`, the dimming loop runs from 0 up to `until`. When `loginData.loginDays % 7` is non-zero, `until` is set to that remainder. So on day 3 indexes 0, 1 and 2 get the "off" sprite, and the island the ship lands on is dimmed too. The comment above says day 3 should dim 0 to 1 and put the ship on index 2. The multiple-of-seven branch already gives 6, which dims 0 to 5 and leaves index 6 lit. That branch is correct, so only the non-zero case is off by one. I subtract one from the remainder there and leave the seventh-day branch alone.

Edge cases: day 1 (and day 8, and so on) now gives `until` 0, so no island is dimmed. Day 0 still counts as a seventh day. The beginner sprite choice inside the loop stays the same. A test should check that days 1, 3, 7 and 0 dim none, 0 to 1, 0 to 5 and 0 to 5, in that order.